When the weighbridge page leaves the screen, its indicator source and cameras are released, but the live-update timer keeps ticking in the background. Navigating away should stop all live updating of the page, and coming back should resume it normally.

Today the constructor hooks _timer.Tick to UpdateLive and, on Unloaded, calls only CloseSource and _cameras.Stop. The timer is never stopped there, so after the page is unloaded UpdateLive probably keeps running against a closed source. Each tick then does work for a page nobody sees, and it may touch a source that is gone. I want to stop _timer first in the same Unloaded handler, before the source is closed, so no tick can land between closing the source and stopping the timer.

Loaded calls InitAsync on every load, and the updated comment relies on InitAsync starting the timer again. I still need to confirm that InitAsync really calls _timer.Start and does not assume the timer is already running, or a reload would show no live weight. A test should unload the page, check that UpdateLive no longer fires, then reload it and check that it fires again.